The DeleteType enum is getting clearer, consistent member names across the client. This presenter still refers to the old names, so the project no longer builds. It needs to use the new names while still writing exactly the same delete markers as before. Otherwise already-stored records would be restored, purged or listed wrongly.

In this presenter, the PCenter restore handler calls station.Restore(DeleteType.PCenters) for each station whose PCenter does not yet exist in the region. The purge handler calls RbdPCenters.Remove(id, DeleteType.PCenters) inside one TransactionScope. The stations OnDelete handler calls RbdStations.Remove(id, DeleteType.StationWSchool). The enum is being renamed project-wide, and neighbouring presenters are moving too: DeleteTotalSystem becomes SystemDelete, and No/Normal become None. So these three references have to follow. I map PCenters to PCenterDelete and StationWSchool to RbdStations. Keeping the old names as obsolete aliases would leave two spellings for each value, and that defeats the rename.

The risk is semantic, not syntactic. DeleteType values are persisted, and export filters compare them by order (below Delete, or equal to JustEliminated). I still need to confirm that PCenterDelete and RbdStations carry the same underlying values the old names had. That matters most for RbdStations, because the stations action that used NotExistMsuPps now writes RbdStations as well. A test should pin that purging and restoring PCenters and deleting stations store the same integer values as before. It should also check that FindDeletedObjects still returns those records.